The section shape enum uses an unclear name for circular hollow sections, while its rectangular counterpart is plainly named HSS_RECT. Anyone reading brace, single-plate or fin-plate design code has to guess that this member means a round tube. It should have a name that clearly says "circular hollow section", used the same way across the CSA, IS and EN design code, with no change in design results.

In this brace designer, IsBoltedPlateForHollowSection builds an ArrayList of HSS_CALVALIN and HSS_RECT and checks whether m_brace.Shape is in it. The same member also appears in a switch with I, T, C and I2C, in the hollow-section branch alongside HSS_RECT, and in the shear lag case that handles the circular tube when m_braceIsBoltedToGusset is set. The value always means a circular hollow section, but the name does not say so. The IS800 directly-bolted and web side plate code, the EN1993 fin plate code and the CSA single plate code use it the same way, for example to choose HSSMemberHalfPerimeterRound, SupportHSSCircularLimitThickness or the CHS wall tying check. So I want to rename the member to HSS_CIRC everywhere, with no logic change.

I could keep the old name as an obsolete alias with the same value. But then both spellings would keep spreading, and listing both in one switch would not compile, so I'd rather rename outright and update every reference, including the enum definition and any files not yet touched. One thing still needs a look: whether shapes are ever saved or parsed by their string name, for example in saved projects, reports or database columns. If they are, the old text needs a mapping. Tests should check that a circular brace still takes the hollow bolted plate path and the round shear lag branch, and that CHS supports still get the circular limit thickness and wall tying checks.